The localization call sites in PlayerActions that show the pickup and game-saved messages build an explicit object array just to pass their format arguments. That is noisy and harder to read than the rest of the code. Clean these calls up so the arguments are passed directly, while the displayed messages, their timings and the rest of the behaviour stay exactly the same.

Three places wrap their format values in a new object array before handing them to Localize: the single-item pickup message with the values 1 and item.Name, the pickup-from-source message with source.Amount and source.Item.Name, and the game-saved message with saveName. Passing the values directly only compiles if the Localize extension takes a params object[] argument. I still need to confirm that in its definition, since no other file changes alongside this one. If it is params, the compiler builds the same array, so the produced strings are identical and this is purely a readability cleanup.

There is one edge case to check. With a single argument, an object[] would be forwarded as the whole params array and not wrapped, but saveName is probably a string, so it is wrapped as one element exactly as before. Boxing the ints 1 and source.Amount also behaves as before. If Localize has other overloads, I should make sure none of them binds better to these direct arguments. The durations and flags passed to AddSmallMessage stay unchanged. A test would only need to confirm that the three messages render with the same substituted values as before.